The array-handling code in Devart.IbDac is hard to read because it is full of casts that do nothing. Case labels read ((byte)(7)) or ((ushort)(6)) instead of 7 or 6. Zero fill values are wrapped as ((byte)(0)). Objects are cast up to their own base class before a call, and values are boxed to object by hand. The wanted result is the same code without this noise, with exactly the same behaviour at runtime. The same tidy-up should reach the neighbouring IbDac files, such as the recordset, blob and count-query code, so the style is consistent.

Today every switch on FDescAccessor.DataType spells its labels as byte casts, such as ((byte)(37)) or ((byte)(14)). Every switch on FInternalItemType spells them as ushort casts. The buffer helpers pass ((byte)(0)) to MemUtils.FillChar and Marshal.WriteByte. SetArrayType casts its TIBCArrayType argument to Devart.Dac.TObjectType before calling base.SetObjectType. The destroy path casts ObjectType to Devart.Dac.TSharedObject before calling Free. The string-to-item conversion boxes its arguments with (object) before calling SetItemValue. None of this changes what the code does. It only makes the type-dependent logic hard to scan, and that logic is exactly where a reader needs to check which type codes share a branch.

The cause is simply that casts were written out everywhere, even where C# would convert the value by itself. A constant int that fits in the target range converts implicitly to byte or ushort. That covers case labels and literal arguments such as 0. Passing a derived reference where a base type is expected needs no cast. Passing a string or bool where the parameter is object boxes without help. So I can drop all of these casts and the compiler will produce the same calls.

I am not going to rewrite the switches with named constants or enums, even though the bare numbers invite it. That would be a larger change with its own risk. The existing comments already explain groups such as "1 text, 3 small int, 4 int, 5 float, 6-8 date/time, 10 boolean". Plain literals are the smallest step that removes the noise. The casts that do real work stay as they are. These include (uint)(L) for CopyBuffer, the short cast and the ternary for the boolean write, and the Borland.Delphi.TDateTime conversions. Removing those would change overload choice or narrow a value.

A few spots need a closer look before I drop their casts. Removing (Int32) from FDescAccessor.Length, in FillChar and in the WriteByte on AttrBuf, and (int) from ObjectType.get_Attributes(0).Size in AllocHGlobal, is only right if those members are already int. Otherwise the call would not compile, or might bind to the IntPtr overload of AllocHGlobal. I need to confirm their declared types. SetItemValue must not have a string or bool overload that the removed (object) casts were steering away from. If one exists, calling it with Cond would pick it and change behaviour, so I need to check. The base-class casts are only harmless if TIBCArrayType derives from TObjectType and ObjectType's declared type reaches TSharedObject.Free without hiding it. I also want to check that no case label collides once written as a plain int. The values are all small and distinct, so this is probably fine.

The same cleanup goes into the other IbDac files. In the recordset code, the TData casts around SetToBegin, RecordCount, AllocRecBuf and Eof come out, and so do the UInt16 field indexes passed to GetNull and GetFieldAsVariant. In the blob code, the byte casts in the BPB construction and the info-item writes come out, along with the doubled IntPtr cast in the segment read. In the count-query code, the casts on CurrPos and on the parser argument to _SetOrderBy come out. Each of those needs the same check for hidden overloads.

Since the intent is no change in behaviour, the tests should pin down current results rather than anything new. Writing each supported item type through the value setter should leave identical bytes in FArrayBuffer. That includes text types 14, 15, 37, 38, 40 and 41 with the zero terminator, and the boolean written as -1 or 0. GetItemSize should still add 2 for types 37 and 38. The internal item type mapping and the variant type mapping should return the same codes. String conversion of an item should still accept text and boolean values and raise "Invalid value" for the others.